The small vector, quaternion and matrix helpers in the transform math module have names like idw, iea, ieg, ieh, iej, iel, ies, iep, iev, ieq, oqq and jyc. These names say nothing about what the functions do. Every call site in the wrapper code (normalizing vectors and quaternions, identity and multiply for 3×3 and 4×4 matrices, filling and scaling Matrix4d) is hard to read and easy to get wrong. I want these helpers to have descriptive names that match what they compute. Behavior must stay exactly the same, and every caller must still compile.

Right now the module defines a dozen helpers whose names are opaque three-letter tokens. idw returns the dot product of two Vector3 pointers, and iea scales a Vector3 in place and returns the same pointer. ieg and ieh do the same two jobs for quaternions. iej builds a quaternion from a unit axis and an angle in radians, using sin and cos of half the angle. iel and ies set the diagonal of a 3×3 or 4×4 matrix through the shared SetDiagonal. iep and iev multiply matrices through the shared Multiply. ieq fills a Matrix3 from a quaternion. oqq copies sixteen doubles into a Matrix4d, and jyc scales the x, y and z columns of a Matrix4d. The bodies are fine. Only the names are the problem, and they make wrappers like NormalizeVector3 or SetIdentityMatrix3 read like noise.

I'll rename each helper after its type and its operation: Vector3Dot, Vector3Scale, QuaternionDot, QuaternionScale, QuaternionFromAxisAngle, Matrix3SetDiagonal, Matrix4SetDiagonal, Matrix3Multiply, Matrix4Multiply, Matrix3FromQuaternion, Matrix4dSet and Matrix4dScaleAxes. The type prefix matters because the dot, scale, set-diagonal and multiply pairs differ only in argument type. I don't use plain overloads named Dot or Scale. The other file already has its own higher-level wrappers like MultiplyMatrix3, and a bare Multiply already exists as the shared private routine. Overloading would collide with or blur into those. Type-prefixed names keep each helper distinct and searchable.

I considered folding the helpers directly into their wrappers, since SetIdentityMatrix3 only calls iel and returns. I'm not doing that here. The goal is readability without touching structure, and removing a layer could change call sites I haven't checked. A pure rename keeps the risk close to zero.

The callers have to move together with the definitions. In the wrapper file, NormalizeVector3, SetQuaternionFromVector, NormalizeQuaternion, SetIdentityMatrix3, SetMatrix3Rotation, MultiplyMatrix3, SetIdentityMatrix4 and MultiplyMatrix4 all call the old names. FillMatrix4d and ScaleMatrix4dUniform call oqq and jyc, with the latter written as Module1.jyc. Module1 is a partial class spread over many files, so any caller I miss becomes a compile error rather than a silent behavior change. That is reassuring, but I still need to search the whole project for each old identifier. In the same pass, other opaque helpers in neighbouring files are getting readable names too, such as the VR global and controller accessors, the settings map helpers and the empty bounding box getter. Those are separate renames and don't affect these math functions.

Edge cases are unchanged because no body changes. Vector3Scale and QuaternionScale still mutate in place and return their argument, so NormalizeVector3 keeps its zero-length guard (c > 0.0). NormalizeQuaternion still divides by the magnitude without a guard, and renaming doesn't touch that. The comments on QuaternionFromAxisAngle (radians, unit axis) and Matrix4dScaleAxes (scales the columns) stay next to the renamed functions, and now they agree with the names.

A test should pin down the behavior and not the names. It should check that:
- the dot of (1,2,3) with itself is 14;
- scaling returns the same pointer;
- a quarter-turn about the z axis gives a Matrix3 whose first column maps x to y;
- set-diagonal with 1 gives identity for both sizes;
- Matrix4dSet places the sixteen values in order;
- uniform axis scaling multiplies the first three columns but leaves the fourth.

If those pass both before and after, the rename preserved behavior.